Some comments in the update installer are vague or use unclear jargon: "parent swap mandate", "stable baseline", "interactive probe", "unique executable-local rendezvous path". A reader cannot tell what the helper's arguments are, what the one-second wait checks, or what the startup signal verifies. They should say plainly what the code does, so maintainers can follow the update flow.

The record UpdateInstallPlan holds Target, ParentId, ParentStartedAt, OldHash and NewHash. Its summary says "complete parent swap mandate", which says nothing about what those fields are. I want it to name them: the executable to replace, the parent's id and UTC start ticks, and the hashes of the old and new executable. It should keep the point that they are parsed before any file is opened. Calling the start ticks UTC is my reading of the field. I should confirm it against where ParentStartedAt is produced and compared. In the restart wait loop, once the ready file exists the code waits 1000 ms and throws if the restarted process has exited. The comment should say exactly that, with no talk of a "stable baseline".

StartupSignal takes the args and returns an Action. The summary should say that it checks the started- path passed to the helper before the returned action writes it. The existing note that any other argument shape, including --update-failed, gets a no-op signal stays. Only comments change, so behaviour does not change and no test is needed. A build is enough to confirm the XML doc comments are well formed.